The map view's mouse, zoom, selection and menu handlers have gathered a lot of dead code. There are locals that are assigned and never read, such as a double-click flag, a "nearest index" and an "is node" marker. There are float casts on integer mouse coordinates that do nothing, a rotation factor that is always 1 together with a comment explaining that it does nothing, and a default angle that is overwritten at once. The result is compiler warnings and code that is harder to trust. I want these handlers cleaned up so they are easier to read, with map behaviour staying exactly the same.

The picking and interaction code in this part of the map control carries many leftovers. The single-object finder tracks `minIndex` and `isNode` next to `_ResultObj`, but it only ever returns the object, so those two values are written and never read. The multi-result finder declares a `minIndex` and a `_ResultObj` that the list-building code never uses. The mouse-up handler works out `doubleClick` and even has a comment saying no branch reads it. Both click branches compute `isNode` from the clicked junction and then ignore it. `ShowProperties` builds a `type` string, "point" or "pipe", and passes only `obj` on. The wheel handler saves `previousZoom` for nothing. The folder-open handler creates a `FileInfo` it never touches. Each of these is a warning or a reader's false lead.

The rotation drag is the clearest case. `下ringgrid` records whether the drag began in the lower half of the map, but it feeds a factor of `(下ringgrid ? 1 : 1)`, and the comment admits that both branches are 1. I am removing the flag, the multiplier and the sentence about them. The comments on the 450-degree scale and on the Alt and Shift modifiers stay. I am deliberately not "fixing" the flag into a real half-dependent sign. That would change how dragging feels, and this work is meant to change no behaviour.

The `(float)e.X` and `(float)e.Y` casts go wherever they feed `new PointF(...)` or an arithmetic expression. `MouseEventArgs.X` is an int and converts implicitly to float, so the values are the same. In the rotation and tilt formulas I checked for integer division. The `* 2.5` literal turns the expression into a double before the division by `map.Width` or `map.Height`, so dropping the cast cannot truncate anything. In the tilt-menu handler, `angle` is declared as 45 and then overwritten by `Convert.ToDouble(obj.Text)`. Declaring it at the point of conversion is equivalent.

There are two edge cases where the behaviour might not be literally identical. The first is `_lastMouseUp`. It is still stored in the mouse-up handler, so anything else that reads it keeps working. Whether `doubleClick_Delay` is now unused elsewhere still needs a look before I decide what to do with it. The second is the `FileInfo` constructor, which probably can throw on a malformed path string. Without it, such a path goes straight to explorer. Because the object was otherwise unused, I accept this. The null guard on `_filePath` stays.

The same kind of tidying is happening in the sibling partial files at the same time. That work renames `i11` loop counters, drops unused `pOld`/`pNew`/`offset` locals in the move-finish code, and renames opaque `flag` variables to `isSameTemplate` and `needredraw`. It also removes redundant `.ToString()` calls on text-box `Text` and redundant casts in `InitCenter`. In those spots I need to check that no other branch in the same method still uses a removed variable, such as `offset` in the snap path.

Most of this can be verified by the build staying clean with fewer warnings, but a few behaviours are worth pinning in tests. A horizontal drag across the full map width should add 450 degrees of rotation whichever half the drag started in. A vertical drag should change the tilt measured from the value saved at mouse down, and the tilt should still be clamped to 0 to 90. Nearest-object picking should return the same node or link within `DistLimit`, and null beyond it. One wheel notch should still scale zoom by 2^(1/10). Choosing a tilt menu item should set `RotationF` to its numeric text.